Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the object. Today it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, SoftwareContext and the remaining children stay in place. Deleting a child also calls DeleteChild(null) on it before marking it deleted, so that child's own children are never fully removed. A null argument should clear every child. Deleting one specific child must keep working as it does now.

Every branch in DeleteChild tests "objectToBeDeleted == null || <this child matches>" and then returns unconditionally. A null argument therefore satisfies the first branch, passes null to ShortNameFragments.DeleteChild, and leaves the method. The later null tests can never be reached. The comment above the first branch admits this. This is a real gap, because the method itself relies on DeleteChild(null) to empty a child before setting IsDeleted on it. As it stands, a deleted child keeps LongName, Desc, AdminData and the rest.

The smallest fix keeps the branch structure and makes each early return conditional on a non-null argument. With null, every branch then runs in turn. A specific object still stops at the branch that matches it, as before. I could add a separate clear-everything path, but that repeats the list of children, and the two lists would drift apart the next time a property is added. The last branch should keep its plain return, so that null never falls through to the exception meant for unknown objects. I still need to check that VariationPoint, or whatever branch comes last in each class, really ends that way. ExecutableEntityRef and HwElementRef have no branch, so a null argument will not touch them. That matches the existing note that their getters recreate a reference anyway. The same pattern appears in many sibling classes, so each one needs the same edit and the corrected comment.

A test should call DeleteChild(null) and then check that ShortNameFragments and Annotations are empty, and that the single-valued children are null. It should also delete one non-null child and confirm that its siblings are untouched, and pass an unrelated object to confirm that it still throws.